Two problems in the lobby chat room. First, system and item-use lines are sent to a separate system record that is not one of the records the room lists, so players probably never see them. They should appear in the channel chat. Second, the chat room settings have switches for showing stickers, custom stickers and custom voice, with separate groups for all-channel (world), channel and whisper chats, but the records ignore them. Turning a switch off should hide that kind of message in the matching chats at once, and turning it back on should bring the hidden messages back.

Today the room builds three channel records, for world, channel and system, plus one `PlayerChatRecord` per whisper partner. Of the three, only the channel and world records go into `mRecords`, and the channel record starts as `mCurrentRecord`. `AddMessage` sends `MessageType.System` and `MessageType.UseItem` to `mSystemRecord`. That record is only reachable through the `SystemRecord` property, and `ClearAllMessages` clears it. So those lines end up somewhere the room list does not offer. Each record gets its filter from `CreateFilter`, which is a "Sticker" type filter with "CustomSticker" and "CustomVoice" sub-filters. Nothing decides at runtime whether those filters are enabled.

The first fix is simple. I drop the system record and let system and item lines fall through to the default branch, which is the channel record. I also remove `SystemRecord`, the system part of the clear, and the mention in the class summary. Since the property goes away, I still need to search the project for other callers of `SystemRecord`, because any of them would break.

For the settings, I give the panel a serialized `ChatRoomSettings` field. Each record follows one group of it: world follows `AllChannel`, channel follows `Channel`, and every whisper record follows `Player`. The whisper record is hooked up in `GetPlayerChatRecord` when it is created, so partners that appear later are covered too. Each display switch is a reactive bool, and I subscribe to it. When the switch is on I disable the filter with the matching name, and when it is off I enable it. Then I call `RebuildFilterdMessage(true)` so the record's list reflects the new state.

I considered checking the setting in `AddMessage` and skipping unwanted messages there. I rejected it because a skipped message would be gone for good, so switching the setting back on could not restore it. Going through the filter keeps the messages and only changes what the record shows. The filter names have to stay exactly as `CreateFilter` names them, so the two places must agree.

There are several edge cases. If the prefab has no settings assigned, `FollowSettings` returns early and the records keep whatever state `CreateFilter` gives them. Subscribing to a reactive property probably fires once right away with the current value, so a new record picks up the current setting on creation. In `Awake` this happens before `mCurrentRecord` is set, so no view is affected. The record being shown needs extra care, because views bound to `mCurrentRecord` probably hold onto its filtered list. So if the record is the one currently shown, I set `mCurrentRecord` to null, rebuild, and then assign the record again, which makes the followers drop it and take it up fresh. The subscriptions are never disposed. They live as long as the settings object does, and that lifetime is worth a look. The `ChatRoomSettings` and `IReadOnlySettingGroup` types with their `ShouldDisplay*` properties must exist, and the prefab needs the settings field assigned.

Tests should cover the following. A system or use-item packet ends up in the channel record. Turning off one group's sticker switch hides stickers only in that group's records, and turning it back on restores them. When the shown record is rebuilt, `mCurrentRecord` passes through null and comes back to the same record. A whisper record created after a switch changed starts out filtered to match. With no settings assigned, nothing changes.